A card-reveal test checks which sound is on which effect channel and fails when channels are handed out or reused in a different order. It should instead confirm that the right set of card sounds is playing, whatever channel each is on and whichever numbered variant was chosen.

Right now the test expects channel 0 to hold "music", channels 1 and 2 to hold exactly "cardReturn" then "cardPlace", and channel 3 to hold something starting with "cardFlip". That ties the test to how the audio component picks a channel. In this scene four card sounds fire but there are only three effect channels, so one sound is cut off. Here it is the pick-up sound, the oldest. Which slot gets freed and reused decides the positions, so a fixed order is fragile.

I'll keep the music check on channel 0 and compare the other channels as a sorted set. Before sorting, I'll trim trailing '0' and '1' characters so numbered clip variants such as a flip sound with a digit suffix compare equal to their base name. Using Skip(1) with no Take also pins that there are exactly three effect channels, each holding flip, place and return. A comment explains why the pick-up sound is missing.